When a distribution run fails partway through, it leaves things behind. The background thread that moves queued SQLite rows to the main database keeps running, and the SQLite queue and the central SQL Server connection stay open. Failures while reading server details or setting up the central database are swallowed without a trace. Failed rows that could be written neither to SQL Server nor to SQLite can be overwritten by the next flush and lost. A failed run should clean up after itself, log what went wrong during setup, and keep every failed row until it is actually stored.

Right now `tSQLiteToMainDB` is declared inside the try, just before the thread is created. The outer catch therefore cannot reach it. When an exception escapes, the catch only records `ErrorString` and sets `bReturn` to false. The transfer thread stays alive, and `ObjSQLiteHelper` and `m_SqlConnection` are left open. The SQLite side also has a transaction started by `BeginTransaction` that is only committed near the end of the normal path. I'll move the declaration up beside `safeIdentity` and set it to null there. That lets the catch abort the thread if it is alive, close the SQLite connection, and close `m_SqlConnection` when it is not null. Because the variable starts as null, a failure before the thread is created skips the abort. I still need to check what the existing finally block does, so these closes don't clash with it.

The two bare `catch { }` blocks, around the server-details lookup and around the central DB setup, hide the reason a later step fails. I'll route both through `WriteErrorLog` with a short prefix and `m_LogFolderpath`. They stay non-fatal, as they are now.

For the failed-row flush, the code currently sets `m_TempFailedDataTable = m_FailedDataTable.Copy()` every time. The comment says a batch is tried against SQL Server and then SQLite. If both writes fail and the temp table still holds rows, the next copy throws them away. Instead, when the temp table still has rows, I'll merge the new failures into it, and copy only when it is empty. Merge depends on matching schemas, and both tables should share one. I also need to confirm that `m_TempFailedDataTable` is never null at this point. Otherwise checking its `Rows.Count` would throw.

A test should cover a profile whose setup fails. `ClassifySelected` with an empty file array should return false, just as `StartDistributedServer` does. The queue and error state checked afterwards should show that cleanup took place.